When a school family payment is refunded at the POS, the done screen and the refundable-payments list often name no invoice. This happens whenever that invoice is already fully paid and no longer open. Cashiers see it as an advance. The refund receipt and the list should name the real invoice number.

Right now the refund flow in PosSchoolPayModel takes the payment's InvoiceId and looks up the number in after.Invoices concatenated with acc.Invoices. SchoolPayView does the same lookup against acc.Invoices. Both lists hold only open invoices. Once a payment settles an invoice in full, that invoice leaves both lists, the lookup returns null, and the payment looks like an advance. Widening the local lookup cannot fix this, because the client never has closed invoices.

So the payment record itself should carry its invoice number: SchoolPosPayment holds InvoiceNumber (null meaning an advance), and the client reads "invoiceNumber" from the payment JSON. The backend presumably has to send that field. The refund path then passes pay.InvoiceNumber straight into SchoolPosDone, and the view shows it directly. A test should pay an invoice in full and check that every payment still names "S-1". It should then refund one and check that Done.InvoiceNumber is "S-1".